When the camera application status check returns several rejected records, the user is asked "申请被驳回，是否继续申请？" once for every rejected record, and each "Yes" resubmits the whole application list. The user should be asked only once per check, so the list is not resubmitted several times.

The status check deserializes checkResult.Data into lstChhekData and loops over every CameraApplyInfo. For each record it sets lblSetUpStatus.Text, so the label ends up showing the status of the last record. In the "2" case it also sets the rejected text and calls CommonUI.ShowMessageBox with YesNo. "Yes" resubmits the entire cameraApplyInfoList. So a response with N rejected records raises N prompts and may resubmit the same list up to N times. The prompt is about the application as a whole, not about one record, so it should appear once.

I'll add a local flag before the loop. The first rejected record sets it and shows the prompt, and later rejected records skip the case. I'm not breaking out of the loop, because non-rejected records after a rejection still overwrite the label, and I want that to stay as it is. One side effect: a later rejected record no longer rewrites the label to the rejected text, so the label can differ when a rejection comes last after another status. The existing comment needs updating to say the prompt fires only for the first rejection. A test should feed two or more records with status "2" and check that the prompt appears, and the list is resubmitted, only once.